The notification hook stops working for good after a single bad request. When Titan, or anything else, posts a body that is not valid JSON, or an empty one, or when one of our NotificationReceived, ConnectionLost or SessionSaved handlers throws, the background listener dies without a trace. Every later notification is then refused, and nobody is told. A malformed request can also go unanswered, so the sender waits. I want a bad request or a faulty handler to affect only that one request. The sender should still get an answer, and the hook should keep receiving and raising later notifications such as NewData.

After registering the hook, the code starts a Task.Run loop that is never awaited or stored. Each pass blocks on http.GetContext(), reads the body, deserializes it into a Notification, and sets status 200. It then closes the output stream and raises NotificationReceived, plus ConnectionLost or SessionSaved when the payload is a JObject. Nothing in that loop catches anything. Any exception ends the loop, and because the task is discarded, nobody observes it. The existing comment already admits this.

Three failure shapes matter, and they differ in timing. A truncated body like "{" probably makes JsonConvert.DeserializeObject throw before the response is touched, so the sender is left hanging and the listener dies. An empty body probably deserializes to null. The 200 is then sent, NotificationReceived fires with null, and the read of notification.Type throws afterwards. A handler that throws fails after the acknowledgement too. In each case one request silently kills the listener.

My plan is to wrap the work for one request, everything after GetContext, in a try/catch on Exception and keep looping. Catching only JSON errors would not cover handler exceptions, and those are as likely, since callers write the handlers. Restarting the whole listener from an outer catch would be heavier, and it would still drop the request in flight. In the catch I close context.Response.OutputStream. If the request was never answered, this sends the default status, which should be 200, since the code never sets anything else. When the stream was already closed before the failure, closing it again should be harmless, but I want to confirm that HttpListener's response stream tolerates a second Close. The exception is swallowed with no logging. That leaves it invisible, and a logging hook may be worth adding later. GetContext stays outside the try, so a failure of the listener itself still ends the loop. The outdated part of the comment about silent exits should go.

Handlers still run on the listener thread, and a slow one still blocks the next request. The one-at-a-time model does not change.

The test should stand up a throwaway HttpListener on a free port to play the service, so RegisterHookAsync succeeds. It then polls the hook port until the background listener answers. Next it posts "{", an empty body, a notification whose type makes the test handler throw (NewPrinterReport), and finally a NewData notification. Every post must come back with 200, and the NewData event must arrive within a timeout. That proves the listener survived all three failures in sequence.